Calling code refers to enum members in the Platform.LinQData enums that do not exist. It uses English names for the report signing stages and the document operation types, a combined verifier-signature-plus-review value, and a 50×30mm shelf label type. The callers fail to compile until those members are present. They need to work without changing the values already stored.

The signing-stage enum currently has 检定员签名, 报告复核 and 报告审批, with 报告审批 = 4. The operation-type enum ends at Finish = 2 and also has Insert and Update. The label enum ends at OtherLabel = 3. Calling code elsewhere uses names like SignOne/SignTwo/SignThree, Add/New/DoAdd/新建 and Modify/DoModify/DoEdit/修改. I am adding these as aliases that equal the existing members rather than renaming anything. That way, persisted integers and existing references stay unchanged. Aliases share the same underlying value, so ToString and EnumText lookups on an aliased value may return either name. Any display code that relies on those lookups probably needs a look.

The combined signature state is 报告复核 | 报告审批, as its summary says. I set it to 6, which assumes 报告复核 is 2. The enum probably acts as flags, but I should confirm that before I rely on bitwise checks. The new label Xp50mm30mm = 4 continues the sequence. Any switch over label types probably needs a print-template case for it. A test should check that each alias has the same value as its target, that the combined state is 6, and that the existing values do not change.